The stage list that OrderStageExtensions.ToList produces repeats stages when OrderStage has alias names sharing a value. The delivery batch dialogs index this list by stage and default to its last entry, so the list needs exactly one entry per stage, in stage order.

Today ToList walks Enum.GetValues(typeof(OrderStage)) and adds AsString(value) for each entry. GetValues returns one entry per declared name, not per distinct value. So if the enum declares alias names sharing a stage's value, that stage's string is added more than once. The doc comment will need to mention this. The result breaks any caller that indexes the list by the stage's underlying value or picks the last entry as the final stage. I want ToList to deduplicate by value, so I cast to OrderStage and apply Distinct. That keeps ascending value order, with one entry per stage. It also leaves the loop shape and the "throws for a missing AsString case" behaviour unchanged. This needs a System.Linq import.

Changing the dialogs to look up by name instead of by index would spread the fix. Fixing the source list is the better place. A test should pin the exact list, "Ennakkotarjous", "Tarjous", "Tilaus". It should also check that the last index casts back to OrderStage.Order, since the dialogs rely on that.